In the update helpers, FetchFile and IsUpToDate use meaningless local names (@as, by, cv, dc, dd). Reading them, you cannot tell which value is the download address, which is the destination, or which version is online and which is local. The names should say what each value is, and behaviour must stay exactly the same.

FetchFile gets two strings from Resources.cu, passes them to a new WebClient, and downloads from the first to the second. IsUpToDate takes the version from buscar.GetOnlineVersion. It then gets a local version from basesclimatologicas.buscar.CheckVersion. When numeroBase is below 10, the key is a resource prefix joined to the number. Otherwise the key is the number alone. The result depends on whether the two doubles are equal. The trouble is purely readability: "by" means the destination in one method and the online version in the other, and "cv" means both a WebClient and a double. I'll give them Spanish names to match numeroBase: direccion, destino, cliente, versionEnLinea, versionLocal, prefijo and numero.

This is a rename of locals only. Order of calls, the comparison, the < 10 branch and the string concatenation stay identical, and no signatures change, so callers are untouched. I'm leaving cw, cz and cy as they are to keep the change small. The existing exact == on doubles also stays unchanged. A test should confirm that IsUpToDate returns the same result as before for a base number below 10 and for one at 10 or above.